The nested helper classes behind MainWindow's group screens have opaque short names like fb, et and ev, and fields like avr and avw. Give them descriptive names so the group-info and add-members code is readable and maintainable. Behaviour must stay exactly the same.

The add-members dialog wires its PrimaryButtonClick to the Add method on an instance of a nested class named fb. That instance carries picked, s, room, error, MainWindow and dialog. The comment above it says AddMembers answers a refusal rather than throwing, so fb keeps the dialog open. Nothing in the name says what the class does. The sibling helpers are no better: et is the group-info page state, ev handles the add-by combo box, ew is the member list, and ez is the member action menu. I am renaming them all together, with fb becoming AddMembersDialog.

This is a rename only. I keep the object-initializer shape and field names at this call site, and the comment reads the same apart from the class name. The dialog still reopens group info after ShowAsync whether it was confirmed or cancelled. The class declaration itself also has to change to match. I still need to check that no other references to fb remain. A compile is the real check. Beyond that, the existing behaviour still needs pinning down: a refused add leaves the dialog open and shows the error.